Settings and level files are not portable between device locales. Decimal values such as the accelerometer corrections and labyrinth best times are written and read with the device's current number format. A phone set to a comma-decimal language therefore writes "0,250" where others write "0.250", and a file saved under one locale can fail or misread under another. The same applies to the shipped levels. These values should always be written with a dot and read back correctly under any locale. Separately, saving settings should write the backup copy only when the caller asks for it.

Right now the Global save path formats accelCorrectX, accelCorrectY and every best-time value in bestTimesLabyrinthLevels with ToString("F3"), and the load path reads them with a bare float.Parse. Both follow the current culture. On a device whose decimal separator is a comma, the file holds commas. That round-trips on the same device but breaks as soon as the culture differs, for example after a language change or when shipped level data written with dots is read. A parse failure inside Load goes to the path that rejects the whole file and returns null, so the user loses their settings and best times.

The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse in this file, and to do the same in the level XMLParser, whose comment currently says it deliberately follows the current culture. I'd rather not change the process culture globally at startup. That would also alter UI number formatting, and it would leave the parsing code correct only by accident of global state. Keeping the format explicit at each call site makes the file format independent of the device. The bools are written with ToString and read with bool.Parse, which don't involve a decimal separator, so I leave them alone.

In the save wrapper, the main file and the backup are both written unconditionally today. I want the backup write to happen only when the caller requests it, and I'll short-circuit it so it isn't attempted otherwise. The result stays "either copy succeeded", so when the backup is skipped, success depends only on the main file. Which callers pass what probably still needs a look.

The tests should force a comma culture with a custom CultureInfo before saving and loading, then restore the invariant culture before asserting. For levels, I want to check that the written XML literally contains dot-separated values like "<X>1.235</X>", that they read back exactly, and that a shipped level parses to the expected coordinate. For Global, I want to break the main file, load under the comma culture so the backup is used, and confirm that 0.25 for accelCorrectX and 12.5 for a best time come back intact.